Some race modes save to the wrong database row. Free, Online and Ice currently fall back to the Laps row, and analog Time uses the digital row. The row key for each mode should match what the race mode popup reads, so saved settings come back correctly.

The switch on raceConfig.RaceMode sets a numeric mode key, starting from 0. Only Laps, Time, Quick, LapAttack and the cases after them assign a key, so Free, Online and Ice stay at 0 and share the Laps row. Time always gets 1, even on analog hardware. The mode popup (RaceChangeModeViewModel) probably reads rows by its own keys: 2 for Free, 7 for Online, 11 for Ice, and 50 for Time when GlobalSettings.isAnalogic is set. If so, whatever this code writes for those modes can never be read back. I'd still like to check the popup to be sure.

I'm adding explicit cases that use the popup's keys, and I'm making Time check isAnalogic. I'm not moving the keys into a shared table, because that would touch the popup too. Classic is not offered by the popup, so it keeps 0, and I'm updating the comment to say so. A test should save each mode and confirm the row key: Free gives 2, Online 7, Ice 11, Time 1 or 50 depending on isAnalogic, and Laps and Classic give 0.